When the car crashes on the very first tile of a level and the player then revives, the revive does not reliably put the car running on the next tile as it does elsewhere. A revive should always return the car to running, one tile ahead.

The crash and resurgence flow in MyPlayerProvider works from later tiles: OnCrashEvent puts the car into Mode.Die, and OnResurgenceEvent with skinFloor set should return it to Mode.Run on the tile after the crash. The first tile is the edge case. The revive code probably works out its placement from the tile the car has already passed, and at the very start there is none, so the car may end up at the wrong place or stay dead. I still need to read the resurgence handler to find where it depends on that state. The fix belongs there, and it should use the same rule as every other tile, not a separate branch for the first tile.

The test should drive level 0, call Start, and crash straight away. It should assert Die, then trigger a resurgence with skinFloor true. It should then assert Run and a z position of 25 to three decimal places, which is where the tile after the first one begins. That pins both the mode change and the exact spot the car comes back at.